The conversion tests assert that YCbCr8 to RGB8 is unsupported. That pins an answer the wrapper probably does not own or promise, and it duplicates the negative RGB8 to BayerRG8 check next to it. The suite should keep only assertions about the wrapper's own contract, so unrelated changes to supported pairs do not break it.

The supported-conversion test checks several pairs. Mono12 to BGRa8 must be supported and RGB8 to BayerRG8 must not. The string overload must accept BayerGB8 to Mono16 and reject an unknown name. The list returned for BGR8 must match the expected targets. The YCbCr8 to RGB8 assertion adds no new path: an unsupported enum pair is already covered by RGB8 to BayerRG8. It also probably ties the test to whatever the underlying conversion table says about YCbCr formats, which the wrapper just passes through. I am dropping that one line rather than swapping in another YCbCr pair, because any pair would carry the same dependency.

The same cleanup is going through the acquisition, feature and system tests. There I drop or merge assertions that overlap with others. After this, the test should still pin one supported pair, one unsupported pair, both name-based cases including an unknown format, and the exact target list for BGR8.